The Dispose(Boolean) overloads in the msclr wrapper classes take a parameter called A_0, which says nothing about its meaning. Call it disposing, the name used across .NET, so readers can tell explicit disposal from the finalizer path at a glance.

In this file, two classes have a protected virtual Dispose(Boolean A_0). The first returns early when _ptr is null, and otherwise frees it through NativeHeap.Free on the true branch. The comment above it notes that both branches free the same pointer and that _ptr is reset afterwards, so a second call frees nothing. The second class calls free_resource() when the flag is true. The name A_0 hides that the flag means "called from Dispose() rather than from the finalizer." I am renaming it to disposing in the signature and in the condition, and nothing else. I am not adding documentation or restructuring the branches, so behaviour stays identical.

The same opaque names are probably in other Dispose overloads and in static helpers that take A_0 and A_1. Those should get meaningful names too, such as target and source, so the codebase is consistent. That work belongs in the other files, not here.

Callers bind positionally to this protected virtual method, so nothing else needs to change. Any override should still be checked for its own parameter name. No new test is needed beyond confirming that the build passes and that existing disposal tests still pass.